The printer model no longer builds because it still uses enum members that the shared printer and firmware enums do not define. The firmware status should be read whenever a printer is found, and it should refresh after a successful change. Clearing pending tasks must not crash when no PSDr overlay exists.

Right now `CheckAutomaticFirmwareUpdateStatus` only asks `CurrentPrinterDevice` when `PrinterStatus == EPrinterStatus.Detected`. The firmware toggle re-reads status only on `EAutoFirmwareStatusChangedResult.Succeeded`. Neither member exists: `EPrinterStatus` is Online, Offline, NotDetected, Unknown, and the change-result enum is Changed, Error, NotIdle, Timeout. The printer device class and the view model are moving to `Changed` as well, so this file should match them. I will test against `NotDetected` instead of listing Online and Offline. That way any found printer, online or offline, gets its firmware state read. It also means Unknown now reaches the device call, which is probably fine, but whether `CurrentPrinterDevice` is always set in that state still needs a look.

`ClearPendingTasks` cancels the token and then calls `CommonUtils.PSDrRunningOverlayVMInstance` with no null check. If the overlay was never created, for example in silent mode or when PSDr never ran, that call probably throws. A null-conditional call keeps the cancel and skips the overlay when it is missing. Tests should cover four things: the status read for Online and Offline, `NotDetected` returned without touching the device, a re-read only on `Changed`, and `ClearPendingTasks` with no overlay not throwing.